Local OD matrices can carry paths, made of links and traffic streams, that nobody checks. A path may name an item that no longer exists, or list items that are not joined end to end. For every local matrix that actually produces flows, each path item should be confirmed to exist and to follow directly downstream of the item before it. Failures should be reported, because flow allocation on such a path cannot be trusted.

The class ValidatorODLocalMatrix already holds helpers such as checkLinkExists, checkStreamExists, CheckAdjacentDownstreams and doesAMatrixHaveResultantFlows. What it lacks is a shared Validate entry point that walks the network's ODMatrices and applies those helpers to every path. I want to skip any matrix that FlowAllocation3.ReservedPlaceholder.IsLocal says is not local, and any matrix with no resultant flows, so that empty or non-local matrices raise no noise. For each path I read PathItems.ValueCsv in order. If an item's id contains the ArmTrafficStreamId separator, I treat it as a traffic stream and look it up with FindTrafficStream. Otherwise I treat it as a link and use FindLink.

I pass the current item and the previous one to CheckAdjacentDownstreams, then carry the current item forward as the next previous. On the first item previous is Nothing, and a missing item can also resolve to Nothing. So I still need to confirm that CheckAdjacentDownstreams copes with a null on either side, and does not report a second, spurious adjacency failure after the existence check has already flagged the item. Failures are tagged with the matrix's UniqueID and the path's id so they can be traced. Tests should cover a clean path, a missing link, a missing stream, a non-adjacent pair, a non-local matrix and a matrix with no resultant flows. I also need to find where Validate gets called so the check actually runs.